The intermediary-connections matrix builder in the view model labels its lookup and counter as row indices, even though they map each element id to the column where that element's matrix cell sits. Anyone reading or debugging the connection matrix is misled about which axis is being indexed. The names should say what they hold, in line with the clearer naming being applied across the module. Behaviour and the produced table must stay exactly the same.

The code adds one table column per reuse-potential element. It records each element id's column position in elementIdRowIndex, starting from currentRow, which is set to the number of columns already in IntermediaryConnectionsTable. Later, for every row it writes connection sub-type labels and the "*" diagonal into rowData at those positions. The values in the dictionary are column offsets into the row array, not row indices. The rows happen to follow the same enumeration order, which keeps the diagonal aligned, and that probably explains the confusing name. The name still invites someone to use it to look up rows.

I am renaming the dictionary to elementIdColumnIndex and the counter to currentColumn. This matches what the CSV serializer now calls its equivalent map, columnIndexByElementId. I considered restructuring the loop or sharing one index-building helper with the serializer, but this pass is only about names, so I am leaving the logic alone. The offset, the order of insertion, the KeyNotFoundException thrown for a connection to an unknown element or an undefined sub-type, and the overwrite of self-connections by "*" all stay as they are. A test should build the table from a small dictionary that includes a self-connection. It should check that column headers, cell values, the diagonal and the thrown exceptions match what the code produced before.